Several local variables and parameters in the container core have names that misdescribe what they hold. In the deployment scope code, a variable called "current" holds the other hive, and a parameter is written "deploydir" instead of the usual "deployDir". This kind of naming misleads readers and has already made one filter read as its opposite. Rename these locals and parameters so they match what they mean, with no change in behaviour.

In IsDeployedInAnotherScope the value picked is the User hive when the scope is machine and the Machine hive otherwise. The comment above it says it checks the opposite hive, yet the variable is called "current". That reads as if the method looks in its own hive, which is exactly backwards. I'll call it otherHive. In DedicatedDeploymentTarget the parameter "deploydir" breaks the camelCase that the rest of the code uses, for example deployDir in IsLaunchedIn, so I'll rename it to deployDir. The same sweep covers a few other spots. In the service cleanup code, a filter keeps only services that are not virtual service accounts but names the result virtualServiceAccounts, so it becomes nonVirtualServiceAccounts. "normalizeDeployDir" becomes "normalizedDeployDir", and the launcher file name held in "bit" becomes "launcher".

None of this changes logic, so I won't touch the conditions or the Path.Combine calls. Renaming a public method's parameter could break callers that pass it by name. I still need to search for any call that uses deploydir: as a named argument and update it. Existing tests should pass unchanged. No new test is needed beyond confirming that the build and the current deployment-scope tests stay green.